In a new user folder, opening the settings dialog and pressing OK shows the "language changed" message, even though the user left the language alone. The message should appear only when the user really picks another language. The settings dialog test should fail if any unexpected dialog shows up, rather than quietly closing it.

Today the settings handler in MainForm remembers `appControl.UserSettings.Language` before `WriteSettings`. In a new user folder that value is unset, but the dialog's language combo still shows a pick. OK writes that pick back, so the handler sees a change and raises the restart message. The test in DialogsTests hides this: its `WhileModal` callback has a catch-all else branch that just closes any other form, so the message box is dismissed without anyone noticing. The fix is to compare against the language the dialog showed once it loaded, read through the form's `Load` event. That is either the stored language or, if none is stored, the dialog's pick. I could instead treat a null stored value as some default, but the combo's pick may not equal that default. Reading what the dialog actually showed is exact.

In the test, the else branch should record each unexpected form's type name, still close it so the test doesn't hang, and then assert the list is empty after the main form is disposed. The comment should say the language is set unchanged and no restart message appears. The existing checks on smoothing mode and the API key stay as they are. A real language change should still raise the message, which this test does not cover.